In the camera visualization controller, the local variable `isKeyDown` holds the result of `!Input.GetKeyDown(KeyCode.Escape)`, which is true when Escape is not pressed. The name says the opposite, so the return condition is easy to misread. Rename it so the code says what it checks, with no change in behaviour.

The method builds several booleans and then returns `_cameraFeedImageView.IsLocked || isStreaming && isKeyDown && isInProperMode`. `isKeyDown` is the negation of `Input.GetKeyDown(KeyCode.Escape)`. It is true on every frame where Escape has not just been pressed, so it acts as a guard that lets Escape cancel the condition. Read literally, the return requires a key to be down, which is the inverse of what happens. Someone editing this could easily "fix" it the wrong way.

I rename the variable to `isEscapeNotPressed` and use that name in the return expression. I keep the negation rather than flipping it into a positive `isEscapePressed` with `!` at the use site. The rest of the method already reads as a set of positive conditions joined by `&&`, so keeping the shape means one name changes and the logic stays the same. Operator precedence is untouched: `&&` still binds tighter than `||`, so `IsLocked` alone still short-circuits to true. This is a pure rename, so there is no new behaviour to test. An existing test for this method, if there is one, should still pass, including the case where Escape is pressed while streaming and not locked, which returns false.